In ClassMatrix, two local variables have misleading names. In the Haar wavelet decomposition, `Flag` is not a flag at all. It holds the last valid index of the half-length coefficient arrays, and it bounds the fill loop and the padding copy. In the complex convolution routine, `bj` accumulates the imaginary part of each output element, but its name suggests some per-element "b" value. Readers have to reverse-engineer what these hold. They should read as what they are, and the behaviour should stay exactly the same. A related cleanup of cryptic names is happening in the plugin's formula-fitting code.

In the wavelet level loop, each pass computes `Half` from `Number`, rounding up when `Half + Half < Number`. It then sets `Flag = Half - 1`, allocates `CA` and `CD` as `[1, Flag + 1]`, and iterates `W` from 0 to `Flag` inclusive, both in the Haar pairing and when copying `CA` back into `YY_Matrix`. After that it pads with `YY_Matrix[Number] = YY_Matrix[Flag]`. The variable is always an inclusive upper index, so I'm renaming it `LastIndex`. That makes the `<=` bounds and the `+ 1` array sizes read naturally. I'll leave `Half` as it is, since it is already descriptive.

In the convolution, the loop over `i` from 0 to `w1` keeps two running sums. `sum` accumulates `a*b - ai*bi`, the real part. `bj` accumulates `a*bi + ai*b`, the imaginary part, and is stored into `z_[i, 1]`. I'll rename `bj` to `sumi` so it pairs visibly with `sum`. I considered renaming both to `sumReal` and `sumImag`, but renaming only the misleading one keeps the edit small. `bi` stays, because it really is the imaginary part of `b`.

Both changes are pure renames of locals declared in these methods. Each occurrence has to change together: the declaration, the reset to 0.0, the accumulation and the final store for `sumi`, and every bound and index use of `LastIndex`. No signatures change, so callers are unaffected, though a compile will confirm nothing else references these names. There are no new edge cases, and odd `Number` still pads the same way. A test should pin the outputs rather than the names. It should check Haar coefficients for both an odd-length and an even-length input, and a small complex convolution whose real and imaginary parts are known, and it should give identical results before and after the rename.